The Check Name button in the DistinguishedName form and in MultiValuedDN each carry their own copy of the name-check lookup: try the text as a directory path, fall back to an account-name search, and report an empty result as failure. The two copies are already drifting apart. Both dialogs should resolve typed names exactly the same way, so that a fix in one reaches the other.

Today BackgroundWorker1_DoWork in this form binds "LDAP://" plus txtDN.Text and reads distinguishedName. If that throws, the inner catch clears _dn, and an empty _dn then triggers Common.FindUser with _dnsDomainName. An outer catch turns any other failure into an empty _dn, which RunWorkerCompleted treats as a failed check. MultiValuedDN does the same thing in a slightly different shape: it calls FindUser directly inside the catch. I don't want two versions of this, so I'm pulling the MultiValuedDN body out into an internal static helper that takes the text and the domain name and returns the dn. Each worker then sets _dn from that helper. A static method fits because the lookup only needs those two values, not any form state.

One difference needs a look. In this form the fallback runs whenever _dn is empty, even if the bind itself did not throw. In the shared body the fallback runs only on an exception. I need to confirm a successful bind always gives a non-empty distinguishedName. Tests should pin down three cases: a valid DN path resolves, a plain account name resolves through the fallback, and an unknown name comes back empty, not as a worker error.